The update loop uses names that say the wrong thing. `tutorialTimer` is not a timer. It records which step of the level 0 tutorial the player has reached. It also sits right next to `tutTimer`, which really is a timer, so the two are easy to mix up.

The player's `afterEffectTimer2` and `afterEffectThreshold2` drive the slower after-effect cadence used by the node glow trail. Their names don't say how they differ from `afterEffectTimer`.

I want these given names that describe what they do, with gameplay left exactly as it is.

In level 0, `tutorialTimer` works as a small state machine. At 1, it waits for `tutTimer` to pass `tutThreshold`, plays `tutInstance1` and moves to 2. At 2, after `speechTimer0` reaches its threshold, a left-stick push past 0.8 in any direction moves it to 3. At 3, a right-stick push moves it to 4 and plays `tutInstance2`. Steps 4 and 5 wait for A and then Y, each behind its own speech timer. Step 6 waits for X. Step 7 plays `tutInstance4`, sets `MediaPlayer.Volume` to 1.0f and lands on 8. Nothing in there measures time, so the name misleads anyone reading the sequence.

The player has two after-effect counters. `afterEffectTimer` has a threshold of 5. The second one goes up by one each update and drops back to 0 once it exceeds a threshold of 10. Other code spawns an `AfterEffect` on the frame where it equals that threshold, which gives the slower pulse for the node glow trail, portals and enemies. The suffix "2" says nothing about that role, so I am calling the pair `slowAfterEffectTimer` and `slowAfterEffectThreshold`. I am calling the tutorial field `tutorialStep`.

I considered turning the tutorial progression into an enum. That would document the steps better. It would also change the field's type and every comparison, and probably any place that initialises or resets it. For now I want a pure rename with no chance of changing behaviour, so the values stay plain ints with the same numbers. An enum can come later if the tutorial grows.

Because these are public fields, the compiler will flag any reference I miss. The field declarations have to change with the uses: the player class holds the after-effect pair, and the game class declares `tutorialStep` alongside `tutTimer` and `tutThreshold`. The other places that check `slowAfterEffectTimer == slowAfterEffectThreshold` before spawning portal and enemy after effects need the new names too. The place where the tutorial step is first set, probably on level load or reset, still needs a look so it isn't left behind. While I'm in this area I'll also rename a few vague locals in related code, such as the `direction2` angle, which becomes `targetAngle`. Comments like "Node Glow Trail" stay as they are.

A test should confirm that nothing observable moved. Playing level 0 should still produce the same order of voice clips and input gates, finishing with the volume at 1.0f on the final step. The slow after-effect counter should still wrap after passing 10, and after effects should still spawn only on the frame where it equals the threshold, at the same rate as before.